Several identifiers in the printer code are misspelled or unclear. The public `TOFSensoMode` field is missing an "r", and there are names like `tmpSenorMode` and `buttonXTestCutPositon`. They make the code harder to search and read. Callers and tests should use the correct spelling, `TOFSensorMode`.

The LX900 class exposes its sensor mode as the public field `TOFSensoMode`. The constructor sets it to `SensorMode.unknown`. `Refresh` fills it from status byte 90: 1 is reflective, 2 is continuous, and any other value is diecut. The align routine and these tests read it by that misspelled name. The same area has `tmpSenorMode`, `setSenorModeRetryCount` and `buttonXTestCutPositon`, plus vague locals such as `openw`/`printw`/`langw` and `printerData`. I am renaming them rather than adding a correctly spelled alias next to the old field. A second public field would drift out of sync, and every caller is in this solution anyway.

Renaming a public field breaks every reference, so all users must change together. That means the align code, the version string builder, the cut-position form, and probably its designer file, where `buttonXTestCutPosition` is declared. I still need to search the solution for any remaining `TOFSensoMode` references. The tests only need the new name. They should still check reflective after the first refresh and continuous after `SetSensorMode` plus `Refresh`, so behaviour is unchanged.